In the kill-witnessing code, the local variable that holds the victim's world object is named `killsObject`, which reads like a collection of kills, not the single player who died. Next to `killerObject`, `killedName` and `killedLevel`, it is confusing and makes the victim-handling branch harder to follow and review. The victim's object should be named consistently with the other victim-related locals, so the code clearly distinguishes killer from victim. Behavior must stay exactly the same.

Right now the handler looks up two world objects, `mWorld[ killer ]` into `killerObject` and `mWorld[ killed ]` into `killsObject`. It checks that both are non-null Players, then reads names and levels from them. When the victim has no ID data it records `waitingForIdent[ killedName ] = "victim"` and requests an ID. Finally it passes the victim object into `new Kill( ... )` with the killer, landcell and time. Every other victim-side local uses the `killed` stem (`killedName`, `killedLevel`), so `killsObject` is the odd one out. It is easy to misread as something tied to the `kills` list that the same block appends to.

The fix is a straight rename to `killedObject` within this method. It matches the `killed` parameter it is looked up from and pairs naturally with `killerObject`. I considered names like `victimObject`, but that would create a second naming scheme beside `killedName` and `killedLevel`. A local variable is not visible outside the method, so no other file depends on it. I do need to catch every use: the null check, the ObjectClass check, the `Name` read, `LongExists` and `Longs` for the level, `HasIdData`, `RequestId( ...GUID )` and the `Kill` constructor argument. Any use I miss would be a compile error rather than a silent bug, unless something else named `killedObject` is already in scope. That is worth a quick check before renaming.

No behavior changes, so no new test is really needed. The project should build, and an existing kill-witness scenario, if one is exercised, should still record the same killer, victim, levels and ID requests.